In a Select Case True block, a Case value that is itself a comparison, such as "Case n = 0, n <> 1", converts to Python where the selector sits in front of the bare comparison, so it chains instead of being compared whole. Each comparison should be parenthesized and compared as a unit, while plain values like "Case 5" keep their simple form.

For a plain Case value, ConvertCaseStatement builds test + " == " + Fold(value, ...). With "Select Case True" and "Case n = 0", the value is converted to "n == 0", so the result is "True == n == 0". Python reads that as a chained comparison, (True == n) and (n == 0), which is not the VB meaning of comparing True against the boolean result. "n <> 1" goes wrong the same way. The fix is to wrap the value in parentheses when it contains a comparison operator, and to leave other values unwrapped so that "elif True == 5:" stays clean.

To detect a comparison I plan an IsComparison check that looks for "=", "<" or ">" through the existing Find helper, since it probably skips text inside string literals. A quoted value holding those characters should then not be wrapped. Because of that, the check should use Find rather than a plain Contains. The range ("To") and "Is" branches stay as they are. The new test should pin down that a multi-part Case produces "if (True == (n == 0)) or (True == (n != 1)):", and that a simple value produces "elif True == 5:".